The option menu's inquiry button has no coverage in the option screen tests. Tapping it should open the contact page in a web view. The page's address should be the contact form path on the current web view domain, and it should carry the player's id, name and app version. The menu should show the inquiry state while the page is open. Pressing the dialog's OK button should close the page and put the menu back in its top state. A regression here goes unnoticed, because players would lose the way to reach support with their details already filled in.

The option screen tests already walk through job 19 on its screens. Each test starts from OpenOptions, which signs in with common data, adds the load and header tasks, sets a header title, refreshes the header, and then opens the top menu through the header's menu button. The existing tests cover the sound panel, the profile panel and closing everything. The inquiry button is the remaining entry point with nothing pinning it down, so I am adding a test that taps Btn_inquiry and follows what happens.

The contact page URL is built from the player's details, and the name part comes from the data the lobby's area info request fills in. OpenOptions never makes that request today, so the name could be empty or missing and the URL check would fail or be meaningless. I could set the player's name directly in the test. I would rather issue a RequestAreaInfo for the LOBBY screen id and wait for its success callback, because that is how the home really gets the name, and it keeps the setup faithful to the sign-in flow. It also changes the setup for the other tests, but it only adds data they already expect the home to have. I'll update the summary comment on OpenOptions to say this.

After the tap, I wait for a Grp_webview object to appear. I take its Wgt_page WebViewController and run frames until the controller reports IsLoading, with a generous limit because loading a web page is slower than the UI tweens. I then read the url from the UniWebView component. The URL should start with G.webViewUrl for G.currentWebViewDomain, followed by the "contactform" path from G.WebViewPath and then "&userid=". I don't assert the user id value, since it depends on the sign-in data. The name and version are fixed by the test data, so I check for "&username=Player&appversion=1&" and pass the URL as the failure message so a mismatch shows the whole string. The OptionTopComponent's currentMenuState should be Inquiry while the page is open.

For closing, I send OnClick to the dialog's Btn_ok, in the same way the other tests tap buttons. Then I wait for currentMenuState to return to Top. I am not asserting the web view object is destroyed, because only the menu state is the promised outcome. As in the other tests, the test ends by asserting that no exceptions were logged.

The field names used here, such as IsLoading and the URL query keys, probably already exist in the web view and option code. The test data presumably yields "Player" and app version 1, but that still needs a look before I rely on those exact strings.